UI scripts reach the shared event bus under two different names. Most shop and garage code calls `Creb.instance`, and HUD code calls `TUUIEventDispatcher.instance`. `Creb` says nothing about what it is, so readers cannot tell that these calls add listeners, remove them or dispatch scene events. Having two names for one concept also makes it harder to search and reason about event flow. All UI code should reach the dispatcher through one clearly named entry point. Every listener registration, removal and scene-open dispatch should behave exactly as it does today.

In the shop scene, every interaction with the event bus goes through `Creb.instance`. The bot purchase flow registers `OnBotPurchaseCompleted` for `UIPOSConfirmation.TUUIEvent_ConfirmPurchase` before calling `Cf.OpenUIPOSConfirmation`, and that handler unregisters itself. The bot, bot-of-the-month and tint click handlers set popup properties and then dispatch `TUUIRoot.TUUIEvent_OpenScene` for "UIShopBotPopup" on `TUUILayer.Popup2`. The bundle and starter-pack paths do the same for "UIShopBundles", "UIStarterPackPopup" and "UIBundleConfirmation". The garage and the shop bot popup use the same `Creb` name. The HUD reaches what is presumably the same bus through `TUUIEventDispatcher.instance`.

The problem is naming, not behaviour. `Creb` is an unclear identifier, and the same role is spelled two ways across the UI layer. I want every call site to go through a single, descriptively named dispatcher. That way a search for dispatch or listener registration finds all of them, and a new reader understands the calls without having to open the class.

I'm doing this as a straight rename at each call site rather than adding a thin alias that forwards to `Creb`. An alias would leave both names alive and keep the ambiguity this work is meant to remove. The calls already share a small set of shapes: `AddEventListener<T>(owner, handler)`, `RemoveEventListener<T>(handler)`, and `DispatchEvent(evt)` either with or without a `bool` flag. So the rename is mechanical and keeps every argument, including the `true` flag on the scene dispatches, exactly as it is. `Ckeb.instance`, used for property values in the bundle confirmation path, is a separate store, and I'm leaving it alone here.

I have to check a few edge cases before touching callers. The shop bot popup builds delegates explicitly as `new Creb.EventDelegate<...>(...)`. That nested delegate type has to move with the class, or those lines will not compile. Removal by delegate has to keep matching the delegate that was added, so I must not change how the handlers are wrapped. I also need to confirm that `Creb` and `TUUIEventDispatcher` really resolve to the same singleton today. If they are distinct instances, pointing HUD code and shop code at one object would change which listeners hear which events. That would be a behavioural change, not a rename, and I'd have to look at it before merging them. The shop's pattern of adding a confirm-purchase listener each time a confirmation opens stays as it is; this work does not touch it.

Beyond this file, the garage, the shop bot popup and the HUD need the same substitution, and probably other UI scripts do too. The dispatcher class itself has to carry the new name, including its `EventDelegate` type. Afterwards I'll search the project for any remaining `Creb.` or `TUUIEventDispatcher.` references, including reflection or string-based lookups, so that no stale name survives.

For tests, compilation is the first gate. Beyond that, I'd want checks on the observable flows:
- Clicking a bot or tint entry still opens "UIShopBotPopup" on the right tab.
- Confirming a purchase still delivers `TUUIEvent_ConfirmPurchase` to the registered handler, and that handler is removed afterwards, so a second dispatch does not reach it.
- The HUD scoreboard still shows and hides "UIResultScreen" on key press and release.